The test level ends after a plain stretch of ground, so there is nothing to exercise the dialogue and shift mechanics. It needs a Courage NPC, then a wall, a bridge, a snowfield with a Desperation NPC, a second bridge, and ground beyond. Talking to each NPC grants a power and triggers a shift that fades parts of the world in or out. Tests can then cover dialogue, powers and platform dissolving end to end.

Right now the scene builder places the character and a single "Ground" block from -30 to 13, built with the Block helper. That helper makes a tagged object with a box collider between given edges. There are no NPCs and no platforms that react to shifts. The new dialogue tests walk right 70 into the Courage NPC, step through its lines, and then check that "Wall" dissolves away, "Courage Bridge" fades in, "Desperation Bridge" stays hidden and "Snowfield" stays solid. All of these have to exist by name, with a MeshRenderer and a dissolve material that the tests can query.

I'll add two small helpers next to Block rather than repeat the setup each time. Npc centres a one-unit-wide block tagged "NPC" on an x position, passes true as Block's last argument, and attaches an NPCTalker with a character index (0 for Courage, 1 for Desperation). Platform builds a Ground-tagged block, adds a MeshRenderer and a PlatformBehaviour, and sets shiftBehaviour (0 fades in, 1 fades out, 2 never changes) and shiftOrder. Wall uses behaviour 1 on shift 0, the Courage Bridge 0 on shift 0, the Snowfield 2, and the Desperation Bridge 0 on shift 1. A platform that fades in probably has to start hidden. I'll need to confirm that PlatformBehaviour handles that at start and sets up the dissolve material itself.